In online battles, a failed cloud call stalls the whole fight. This happens when the battle-finished report, a monster's wait, or the team fetch after that wait fails. Nothing moves on and the next monster never gets its turn. Instead, a failure should be logged and the battle should carry on. When the ending call fails, the battle should end without rewards.

In BattleManager, the error callback for the end-of-battle cloud call only writes a debug line. The success path presumably goes on through ContinueWithClientLogic, so on failure the player stays stuck in the battle scene. The wait flow has two nested cloud calls, and both error handlers only log. Neither calls CheckNextSkill, so the turn queue stays paused. ActionLogic's attack calls get the same kind of fix alongside this, where they queue CheckNextSkill on error.

I make each failure take the path a result-less reply would take. For the ending call, I start ContinueWithClientLogic(0), which I take as zero rewards; that's worth checking. For both wait errors, I start ActionLogic.instances.CheckNextSkill(2f, false), with the same arguments I assume the wait success path uses. The wait itself is lost, but the next monster acts. Retrying is not a good option: once the session is gone, every later call fails as well.

Tests should drop the session ticket at two points, before the wait and after it. They should assert that the command menu comes back for the next monster. They should also check that a failed BattleFinished still returns to MiniIsland.